The native-handle wrapper classes in Torderel.Pws.Lug.Wrap call base.Finalize() from their Dispose(bool) finalizer path. C# rejects direct calls to Finalize, and the base class has no finalizer of its own. The wrappers should build and still release their native pointer on both paths.

Today Dispose(bool disposing) calls gld on the explicit path. On the finalizer path it also calls gld, then calls base.Finalize() inside a finally block so that it runs even if gld throws. The doc comment describes it that way. C# does not allow calling Finalize directly on a base class. The base here also has no finalizer of its own, so nothing would run there anyway. I drop the call and rewrite the summary: both the explicit and the finalizer path call gld, and no base finalizer runs after it. I keep the try/finally structure with an empty finally rather than restructure the method. That keeps the change small and leaves the gld call and its exception handling as they are.

The same pattern appears in the sibling wrappers for glb, glh, glf, gkt, gkz, glj, gkv, gkr, gkx and gll. They all change in step, including the header comment of the gll wrapper. Others probably need a look too. A test should check that explicit Dispose and the finalizer path each call the release function, and that the project builds.